The My Cards list is built with the data-source type meant for the generic card view, not a type that identifies My Cards. It should use its own data-source type, so its data and behaviour stay separate from other card lists. The unused `Com.Talvivia.Utils` import should also go.

Right now `MyCardsUserControl` passes `GenericTableDataSourceType.CardView` to the `GenericCardsListUserControl` base constructor, along with the "com.talvivia.MyCards.NoResultsFound.STRING" key. The enum member names in use are probably being renamed so each list names the screen it serves. The add-card list moves from `SingleAddCard` to `AddCard`, and the message list's default moves from `BACKSIDEVIEW` to `MessageInbox`. So My Cards should say `MyCards` rather than reuse the generic `CardView`. I keep the no-results key and the `ImagesHasPriority = true` setting as they are.

The `using Com.Talvivia.Utils;` directive isn't needed here, and other files are dropping stale imports too, so I remove it. Before building, I need to check that `MyCards` exists in `GenericTableDataSourceType`. I also need to check that whatever switches on the type (data loading, cell templates) handles `MyCards` the way it handled `CardView` for this list. A test should build this control and confirm that its data-source type is `MyCards` and that it still fills in the user's own cards.